The hero panel in the battle UI still refers to hero-state and unit-action names that the rest of the client no longer uses. Other UI scripts are moving to one shared set of names for hero states and model animations, and this script is left behind. The hero panel should use the same state and action names as the other UI scripts. Its behaviour must stay as it is: the starting cooldown state, the revive animation, the stand pose on activation, and the bulb-by-bulb cooldown lights. Until then, the client's hero and animation names stay inconsistent.

Today BureauHero starts in BeHeroState.CD and its state switch sends CD to OnEnterCD and Fight to OnToBattle. UpdataHeroCD lights the next bulb only when m_iHeroStartTime is not -1, the state is CD, and at least m_IntervalTime has passed since m_CurrentCDTime. When a revived hero becomes Ready and no model animation is playing, it plays UnitActionType.DTS. When a hidden unit is switched back on, it plays Loop. The other UI scripts, GameHeroUI, GameUI, MascotOperation and ShowUnitDesc, are moving to shared names such as InCD, InBattle, Ready and Stand, so this script's old identifiers need to follow them.

The fix is a rename with no change in logic. CD becomes InCD in the field initialiser, in the switch and in the UpdataHeroCD condition. Fight becomes InBattle. DTS becomes UI_Trans. Loop becomes Stand, which is the same standing pose GameUI and ShowUnitDesc now request. I keep the comparisons and the -1 sentinel exactly as they are, so the cooldown lights keep the same timing, including the drift where a late tick delays every later bulb. I am not fixing that drift here.

The mapping is not purely mechanical. In GameHeroUI, HERO_DIE becomes Ready, and this file already uses Ready as the revive trigger, so that reading agrees. DTS is an unclear name, and UI_Trans is my reading of it as the revive transition animation. I should check that assumption against the animation data before relying on it. Any remaining references to the old names elsewhere in the project also still need a search.

A test should check four things. A fresh panel starts in InCD. Entering InCD runs OnEnterCD, and entering InBattle runs OnToBattle. Bulbs advance only in InCD after the start time is set. A revived hero plays the UI_Trans action exactly once when it reaches Ready.